The picture upload takes the client id from the U_ClientID cookie alone, so anyone who sends that cookie can put files into any client's gallery folder, whatever file type they choose. The file names carry only five random characters, so they can repeat. The asmx upload also reports nothing to the caller. GetUserList returns every user's password, and the username lookup returns the account's password in its JSON reply. Uploads should need a real login from UserLogin that Logout then ends, should accept only configured image types, and should report their outcome. Passwords should stop appearing in replies.

Today SavePhotos in this service reads HttpContext.Current.Request.Cookies["U_ClientID"] and uses the value as given: as a folder name, inside the file name and, through Convert.ToInt32, as Uploaded_By. Nothing ties that cookie to a login done through UserLogin, and the cookie text goes into Path.Combine without being parsed first. The method returns void and its catch block is empty, so the caller learns nothing either way. The Web API upload trusts the cookie the same way, so both need the same login and file-type checks.

The login check already exists as CheckLogin in BL_Library, but it only tests that the Uid, U_Username, U_UserType and U_ClientID cookies are non-empty. The cookies are set on the client side, so they alone are not enough. I will have UserLogin store Result.id and Result.ClientId in Session, and have CheckLogin also require the Uid and U_ClientID cookies to match those session values. For that to work, UserLogin, SavePhotos and Logout all need WebMethod(EnableSession = true). Without it, Session is null and the null-conditional read compares against an empty string, so the check fails. Logout should abandon the session so old cookies stop passing. I still need to confirm that the Web API controller can reach the session, because otherwise CheckLogin will always fail there.

Once the check passes, I will parse the cookie with Convert.ToInt32 and turn it back into a string. That way only a number reaches the path, and a non-numeric value throws into the catch. I will give SavePhotos a string return so it can answer "Invalid Login", "Invalid File Type", the message from Bl_Obj.SavePhotos, or the exception's message. The allowed extensions will come from a new ImageExtensions app setting that is split on commas. The file's extension is lower-cased before the Contains check, so that setting must list lower-case values with their leading dots, and the config files need the entry. I will build file names from Guid.NewGuid().ToString("N") in place of the five-character slice, so names no longer repeat in practice.

There are two data leaks. GetUserList serializes LoginProfile objects with their Password filled in, so I will null the password on each item before serializing. The username lookup currently returns a LantaTra carrying UserName and Password. Instead, it will send the details by mail to the account's own Email through Bl_Obj.EmailConfig, and the JSON reply will hold only UserName, or null if no account matches. It skips the mail when the account has no email. The mail settings it uses (Sender, Subject, Password, SMTP, Port, EnableSSL) must already be in scope there, and I need to check that they are.

I considered just checking the session without the cookies. I kept the cookie comparison inside CheckLogin because other callers already use it and the front end keeps sending those cookies. This way every caller of CheckLogin gets the stricter rule without any change at the call sites.

Tests need a real login, so a helper should insert a Client_Login row, call UserLogin, and build a cookie string from ASP.NET_SessionId plus the login cookies. The tests should cover five things. First, an upload with that login succeeds and lands in the client's folder under a C_{client}- name. Second, a .txt upload returns "Invalid File Type". Third, a bare U_ClientID cookie gets "Invalid Login". Fourth, after Logout, the same cookies also get "Invalid Login", and the folder still holds only the one file. A client 0 login should still write to the Admin folder.